Two parts of the game have no end-to-end test coverage. The first is the elimination race against rivals. Three rivals should show their name tags and health. They should use their own techs. At each checkpoint the last car should retire with the "One of the rival retired." message. The second is the finish of a won single-player mission. The finish screen, the CP payout, the records, the online rank and the saved race counters are not exercised after a restart. Both flows need scripted checks so that regressions in rival behaviour, payouts or saved progress are caught.

The test class already drives whole games through scripted input. It runs them with helpers like Play, Race, Shows, Number, Register and StartServer, and it checks the text dumps that each "show" produces. Nothing yet covers a race with rivals, and nothing checks the title screen after a won mission. My plan is one test for each. The first runs an elimination race with seed 6 and logging on. After an initial wait it repeats nitro, U and I twenty times. It takes one "show" early and one at the end.

In the early dump I want two rival name tags with user names, a health fill shown as a percentage, and the road summary listing "Player 4". I also want a repair-pack log line somewhere in the output. In the late dump I want the retirement message from KillPlayer, and a distance above 2000 so I know the race went on past a checkpoint. For the health to appear, the scene harness has to give each name tag a fillContent sprite. The harness builds six tags now, and I'm lowering that to five, tag0 to tag4. The road summary lists positions only when a tag has three cars or fewer. Those coordinates need to be rounded as integers, and zero needs to print as +0 rather than -0, so the dumps stay stable.

The second test starts the server and registers "speedy". The player races on course 20 without the multiplayer flag, hits nitro, and shows twice. I filter the dumps down to the FINISHED and SinglePlayerFinish ones, and I don't index them by raw position, because the number of dumps in between is probably not fixed. The title screen flow likely touches the mission container's reward label and receive button. So the harness has to give MissionContainer.label_reward a TweenAlpha and btnReceive a UIButton, or the run would probably throw.

The assertions should pin down several things. The banner must read FINISHED!!! and the speed mission must be at 100%. CP earned must be exactly 20,000, the 15,000 prize plus the combo bonus. There must be a nonzero best record, rank letter rank0, online rank 1, and "race complete 1". Then I replay the same race. The saved counter must show "race complete 2", and the purse must have grown by exactly 20,000. That second run is what proves the counters persist. Both tests also assert that no exception text appears anywhere in the output.